On the FRM_D11_001 entry screen, pressing Enter (or Shift+Enter) moves focus through the common focus helper in the plain default way. It is not treated as Enter-key navigation, so it probably does not match how Enter behaves on screens that do declare it. Every Enter handler on this form should get the Enter-specific focus behaviour, so keyboard entry is consistent and predictable for operators.

Each Enter handler in FRM_D11_001 calls SetFocusToNextControl with the form, the sender, Not e.Shift for direction, and the sender's TabStop. It never passes the optional fifth argument, so the helper uses its default for that argument. There are four such places. One is the plain Enter case. One is the Case Else branch used when Enter only moves focus and no lookup runs. One runs only when an earlier step has not already set e.Handled. The last comes after txtGenbaCd_Validating is forced by hand. I still need to read the helper's signature to confirm what the fifth parameter controls. My guess is that it tells the helper the move comes from Enter. I plan to pass True at all four sites and change nothing else.

I'm changing the call sites, not the helper's default, because the helper is probably shared by many forms. Flipping its default would silently change their behaviour. Passing the argument on only some sites would leave this form inconsistent between fields. The direction and TabStop arguments stay as they are, so Shift+Enter still moves backwards. A test should press Enter and Shift+Enter on each affected field, including txtGenbaCd and a field in the non-lookup mode. It should check that focus lands where the Enter-specific rule says, and that e.Handled is still set.